In the wage-setting save path of the initial-setup screen, the local variable that holds the wage record loaded from the grid's current row is named `set2`. This reads like an accidental sibling of the data-access object `set`, and it makes the block hard to follow: a reader cannot easily tell which object is the loaded record being edited and which one performs the update. Give the variable a name that says what it holds. Behaviour must stay exactly the same: the same fields are filled from the same inputs, and the same update call and success message run.

Right now the block calls `set.GetModel` with the ID taken from `this.dgv.CurrentRow.Cells["ID"]` and stores the result in `set2`. It then fills that record's basic wage, early commission scheme, photography/makeup commission scheme and remark from the form controls, and passes it back to `set.Update(set2, "ID", "=", "ID")`. Having `set` and `set2` side by side is the whole problem. `set` is the business/data object, while `set2` is a `Model_ErpWagesSet` instance. The naming suggests they are two of the same kind of thing, which is wrong.

I'm renaming the local to `wageModel`. It is a pure rename inside one method scope, so nothing outside the method can depend on it. I'm deliberately not touching anything else that the code invites me to tidy. That includes the `Convert.ToDecimal` on free text, `SelectedValue.ToString()` being called when only `.Text` was checked, and the comment about fetching by grid ID rather than staff code. Changing any of those would alter behaviour, and this task is about readability only. I'll keep the existing comment as it is, because it still describes the lookup correctly.

Before renaming, I need to confirm that `wageModel` does not collide with another local or field already in scope in this method. I also need to check that every use of `set2` in this block is replaced, including the one in the `Update` call. If one is missed, the compiler will flag it. No other file should need changes. There is no new logic to test. A quick manual save on an existing wage row should still show "保存成功！" and refresh through `GetWages`, with the same stored values as before.